The project no longer builds. Callers of the Employee class use names that the class does not define. Some use Employee.EClassification.eStandIn and eWorker. Some use Employee.EStatus.eOnLeave and eTerminated, where the class calls these values eSchedulingStandIn, eEmployee, eHolding and eInactive. Callers also call Employee's LoadCougarData and LoadInTimeData to read Cougar time reports and InTime exports, and neither exists. Those names should work without changing any stored numeric value, because the database holds these numbers. The time reports should load their hours per person so the hours features work again.

EClassification and EStatus hold only one name per value, and the comment above EClassification warns that the numbers are written to the database. Callers are written against other names. Some of the companion fixes map names that mean nothing here, such as eRegular, eInformed, ePayDriver and eSuspended, onto eEmployee and eHolding. Other callers, including InsuranceMgr and the supervisor query that compares against EStatus.eTerminated, keep names that are only missing as aliases. I do not want to rename the existing members or touch every call site. The simplest fix is to add alias members that reuse the existing values: eStandIn = eSchedulingStandIn, eWorker = eEmployee, eOnLeave = eHolding and eTerminated = eInactive. No numbers change, so stored data and SQL parameters are unaffected.

Aliases have one catch. With two names on one value, Enum.ToString can return either name. Any code that persists or displays the enum by name, or parses names back, probably needs a look. The caller comment says every kept status is numerically below eTerminated. That still holds, because eTerminated is an alias for eInactive at 300, the largest EStatus value.

The two missing loaders share one format. A Cougar report is tab-separated with employee ID, post, rate and hours, and an InTime export uses the same layout. So I will write one private reader, and make LoadCougarData and LoadInTimeData thin wrappers around it. The reader skips any line that has fewer than four fields or whose rate or hours do not parse as a double, which covers headings. It trims the ID, finds the matching InTimePersonData in the list or adds a new one, and adds the rate, hours and trimmed post to it. InTime numbers staff without the division prefix, so LoadInTimeData passes a prefix. The reader puts that prefix in front of the ID unless the ID already starts with it. Cougar passes an empty prefix, and StartsWith("") is always true, so Cougar IDs are left unchanged. LoadInTimeData appends ".txt" to the report name. Its inDivisionKey parameter is accepted so callers compile, but the reader does not use it.

Other work before this lands. I need to confirm that InTimePersonData has a constructor taking the ID string, a public ID, and an Add(rate, hours, post) method. I also need to confirm that File is in scope through System.IO. double.TryParse follows the current culture, so reports that use a different decimal separator could be skipped silently. That is worth checking against real files.

Tests should pin down several things. Each alias equals its original member numerically. Heading lines and short lines are skipped. Two lines with the same ID go to one person, not two. The InTime prefix is added once and not doubled. Cougar IDs come through unchanged.